The desk app's activity tests stop short of two user-facing flows. In a conversation, tapping a contact's call recording should play it. On the agenda, a user can switch availability on, and leaving with unsaved changes should prompt first. Then saving should persist the setting to the server. Today neither flow is exercised end to end, so regressions in playback, the unsaved-changes guard or the save would go unnoticed.

The conversation test sends messages through the input, waits for "From 19 EUR a month." to show, then checks over the API that two messages exist. The agenda test opens the section and checks that Marta and Joana show, and nothing more. I want the conversation test to tap the recording button (the one with the ory-aa-recbtn class). It should then wait for a mapped MediaControls whose media stream reports it is playing. Waiting on GetPlaying rather than only on the widget existing is what proves playback actually started. I keep this before the API assertion so the message count check is unchanged.

For availability, I tap the agenda's availability entry, find the switch by its act.avail.on tooltip and turn it on. Then I try to leave by tapping the cm.n_tasks activity item. The hub should present an AlertDialog whose body is act.avail.leave_q. Answering "no" should keep me in place so I can tap save. The app and the other files probably still need these pieces (the button class, tooltip keys, the leave dialog and AvailabilityService) wired up, and that needs a look. Saving is asynchronous, so I poll AvailabilityService.GetAsync up to 50 times, 100 ms apart, until Cfg.Enabled is true. Then I assert it, so a slow save isn't mistaken for a failure.